After the scene holding the store event handler is loaded again, a single market purchase is handled by every copy of the handler that ever existed. The player gets the purchase applied several times. A purchase should be paid out exactly once, however often the scene reloads.

Today `StoreEventHandler` attaches all its handlers to the static `StoreEvents` in its constructor, and nothing in the class ever detaches them. Because the events are static, they outlive the component. Each time the object is destroyed and a new one is created, for example on a scene reload, another `onMarketPurchase` joins the list, and the destroyed copy keeps running it. So a single market purchase fires the handler once per copy created so far.

I'll add an `OnDestroy` that removes `onMarketPurchase` from `StoreEvents.OnMarketPurchase`. Unity calls it when the object goes away, and that is the natural counterpart to the subscription. A static "already subscribed" guard would leave the live handler tied to a dead instance. I'm fixing the purchase handler because its repeated effect is the one that pays out twice. The other subscriptions probably accumulate in the same way and still need a look. I'll also update the doc comment.

A test should start the game, load the scene again so a second handler exists, fire one market purchase, and check that the purchase is granted exactly once.